TaskRecord is very hard to read and maintain. Every read or write of its source kind, name and key goes through opaque static helper calls with unclear names, such as zf.goe, zg.gog, zh.goi, zi.gok, zj.gom and zk.goo. Escaping in Describe goes through an equally unclear TextEscaper2.gim. Anyone changing the class has to trace those helpers to learn what is being set or read. The class should read its own properties directly and name the escaping step plainly. Behaviour must stay exactly the same: the same label selection and the same output text from Describe.

Right now TaskRecord never touches its own properties directly. The int-typed property casts the result of zf.goe(this) for its getter and hands a SearchKind cast to zg.gog for its setter. Both constructors assign the second argument through zh.goi and the first through zi.gok. The three-argument constructor also stores the kind through zg.gog. Describe calls zf.goe up to three times, once for each comparison. It builds its text from zj.gom and zk.goo, passing the latter through TextEscaper2.gim. The helper names say nothing, so I am inferring from call order that these map onto Source, Name and Key. The matching renames around MessageCatalog and TemplateManagement point the same way. I still need to look at each helper to confirm it is a plain accessor with no side effect before I inline it.

I plan to replace each helper call with the direct property: Source, Name and Key. TextEscaper2.gim becomes TextEscaper2.Escape, and that method has to exist under the new name, so TextEscaper2 changes as well. Once every caller is gone the z* holder classes can probably be deleted, after a search confirms nothing else uses them. I'm keeping the argument mapping exactly as it is, with second going to Name and first going to Key, even though it looks backwards, because callers depend on it. I'm also leaving in place the int setter that accepts any value, the kind-zero path through the final return, and the repeated tail in Describe.

A test should build records with kinds zero, one, two and some unnamed int value. Each Describe result should be compared to what the old code produced. That includes the escaped Key and the Name, which must still come from the second constructor argument.